The print settings hide the equilibrium check option for the wrong calculation method. Right now the option disappears for plastic redistribution projects. It stays visible for projects based on the FEM Design analysis program, which has no plastic equilibrium to check. The option should be shown for plastic redistribution and hidden for the FEM Design–based method. Then reports only offer the check where it means something.

In the PrintSettingsViewModel constructor, IsPrintEquilibriumCheckVisible is set by comparing the project's method, from OtherProjectInformationRepository.GetMethodEnum(), against MethodEnum.PrefabPlasticRedistribution. That hides the check for plastic redistribution, which is exactly the method where a plastic equilibrium exists. For BasedOnFEMDesign it leaves the check visible, where there is nothing to verify. The fix is to compare against MethodEnum.BasedOnFEMDesign instead and to update the comment so it explains why that method has no check.

The code that follows relies on this flag. The comment says that when the option is hidden, the stored setting is forced to false before it loads, so the report never includes the check. Once the condition is corrected, FEM Design projects get the forced false. Plastic redistribution projects keep whatever they stored, which is probably right but worth a look. Any other methods in MethodEnum will still show the option, and I should confirm that is wanted. A test should build the view model for each method and assert the visibility and the resulting print setting.